On the second-layout bulk permission sanction page, a lead can select several pending permissions and forward them all at once. If one of the selected employees has no sanction authority, so there is no authority email for that permission, the permissions after it in the same batch must still be forwarded and their authorities must still get the notification mail. Nothing currently checks this, so a regression could silently stop mails for everyone later in the batch. We want a regression check that a missing authority on one permission does not block mail for the others.

The bulk forward on the Angler bulk sanction page takes the comma-separated permission ids from hdnSelectRow, together with the remarks and the btnForward postback. For each permission it updates the status and tries to mail the sanction authority. The risk is a per-row mail step that breaks when an employee's Leave_Sanc_Authority is null, for example by throwing or by ending the loop. That would stop the rest of the batch from being processed or mailed. Whether the page handles this correctly today still needs a look, so I want a test that pins the expected behaviour down either way.

The scenario uses the existing fixture employees. I clear any earlier permissions for 7601 and 7602 and add one for each with AddPermission. I set 7601's Leave_Sanc_Authority to NULL so the first row has no authority email. 7602 keeps an authority (7604), which the cleanup also restores on 7601. The test signs in as Q7603, the lead. The seeded data probably has no mail template for a forwarded permission, so the test inserts a 'Forwarded Permission Application Sanction' row into TA_Tbl_EmailScripts with a minimal '<<Status>>' body. Without it, a missing mail could come from the missing template and not from the missing authority.

To see only this test's mail, I record the length of the smtp log before the postback and search only the text written after that point. The test then checks two things. The second permission's Status must be 'Forwarded', and the new log text must contain the subject fragment "Quentin Second - Q7602 | Permission". I keep the first permission first in hdnSelectRow, because the ordering is what matters: the row without an authority has to come before the row that should still be mailed.

Other tests share this data, so the changes to shared state are undone in the finally block of a try/finally. The finally block restores 7601's authority to 7604 and deletes the inserted template. The permissions themselves do not need cleanup here, because the test deletes them at the start and later runs do the same.